When the start is shifted (the "перенос старта" menu item), an invalid offset such as "00:99:00" shows the "Время введено некорректно!" error. Processing then carries on anyway and changes participants' start times. After that error, nothing should be written to the database.

In the start-shift handler, the time from textBox4 is parsed inside a try. The catch shows the "Время введено некорректно!" message box, but it does not stop there. Control falls through to the loop over DataSet1.Tables["users"].Rows, so every row is still updated with whatever offset value is left over. The user sees an error, yet the data changes, and that is worse than either result alone. The smallest correct fix is a return right after the MessageBox in the catch. That matches the intent of the message and needs no flag or restructuring of the loop.

The existing UI test clicks the menu item, checks that tab index 1 is selected, then sets "00:10:00" and expects 10:10:00 for NUMBER = 1. Before that, I'll enter "00:99:00" and answer Yes then OK to the prompts. I'll assert that the error message appears and that SELECT total_changes() is unchanged, which shows no row was touched. The valid case afterwards still has to pass.